The Face enum has two names for three of its faces. Top is the same as Up, Bottom is the same as Down, and Rear is the same as Back. The drawing and hit-testing code mixes the two sets freely. Tests and readers can't tell which name is canonical, and some switch statements read as if they covered different faces when they don't. We want a single naming scheme, Up/Down/Back next to Front/Left/Right, used across the scene, the arrow model and the tests, with the alias members gone. Behaviour must not change.

Face defines Up, Down and Back, plus three aliases: Top = Up, Bottom = Down, Rear = Back. Since the aliases share underlying values, switching between the names changes nothing at runtime. It only affects what a reader sees. In this scene file, the arrow drawing for rotations about X and Z pairs corner blocks with faces such as Face.Top with Face.Front, or Face.Right with Face.Top. Intersect returns IntersectInfo with Face.Top or Face.Bottom as the hit or side of the triangle fan on each face. Elsewhere in this file the code says Back. Face.Rear shows up in the rotation logic and the arrow model.

The problem is only readability. A switch that has case Face.Front and case Face.Rear next to each other looks like it covers two faces that the enum declares under other names. Anyone comparing against the enum has to keep the alias table in their head. I want to remove the aliases from the enum completely, not just prefer one set by convention. That way the compiler finds every leftover use, including code I haven't looked at yet.

I can't shrink the enum in the other direction, keeping Top/Bottom/Rear and dropping Up/Down/Back. Up, Down and Back are the real members with their own values, and Top = Up only works because Up is a member. Keeping the primaries also lines up with the usual cube notation, which already uses Up/Down/Back/Front/Left/Right. Marking the aliases obsolete would keep two names alive and leave the confusion in place.

In this file the edit is purely mechanical. Each Face.Top becomes Face.Up and each Face.Bottom becomes Face.Down, in both the DrawArrow calls inside the quad1–quad4 branches and the IntersectInfo returns. The layer math in Space.GetMatrix, the quadrant checks and the triangle vertices all stay the same, so each region hit still reports the same pair of faces. This file has no Rear to change.

Some other places have to follow, or the build breaks once the aliases are gone. The IntersectInfo rotation switch uses Top/Bottom/Rear in its cases and comparisons, and its comments mention "Front toward Top" and "Rear toward Bottom". Those comments need updating too. In the same area, Twist.Clockwise/CounterClockwise become Forward/Reverse. I'll keep the a ^ b selection exactly as it is, so whichever twist was picked before is still picked, only under the new name. The arrow model's per-face matrix switch uses all three aliases, and its comments describing which way the zero spin points ("points at Rear", "pointing to Top") should use the new names. The tests that assert Face.Top as the side, and the ones that build IntersectInfo with Face.Rear or Face.Top to check for NotSupportedException, move to Up and Back. Files I haven't opened may still use the aliases. The compiler will list them, and I'll fix each one the same way.

Because the values don't move, the existing tests make a good regression check. Hitting the front of block (1, 1, 2) should still give Hit Front and Side Up. The drag that follows should still leave the cube equal to the expected state. The Front/Back and Up/Up pairs should still throw NotSupportedException from CreateRotation. If any of these stop passing, a rename went to the wrong face. The tests should pin down exactly this behaviour, now written with the new names.